The patch controller's code is harder to read than it needs to be. The result of the patch apply call is held in a variable named as if it were a byte count, though it is really the raw return code. The callback also keeps a local alias for the empty-answer pointer that never changes. I want clearer names and no change in behaviour.

Right now the worker stores the result of PatchApply in readCount and passes it to OnEndStatus. The comment beside it says this is the raw return value of RTPatchApply32, so the name hints at a byte or read count when it is really a status code. I'll rename it applyResult so it matches what it holds. In the callback, retErr is set to EmptyAnsiAnswer at the top and is only read at the final return. It is never reassigned on any path I can see, so it just adds another name to follow. Returning EmptyAnsiAnswer directly says the same thing more plainly, and it matches the comment above that return.

This is a pure refactor. OnEndStatus still gets the same value, and the callback still returns IntPtr.Zero on the toggleRetZero path and the empty ANSI pointer on every other path. Before I drop retErr I'll check the rest of the callback body to confirm nothing writes to it. No other code should need to change. If there are tests, they should confirm that the end-status value and the callback's return pointers are unchanged.